Comments in the test files still carry short codes such as (P1), (U9), U7, T6, S8, Q9, F4 and H2. These come from a scenario list that readers of the code do not have, so the comments point at nothing. Where a code names another test, the reader cannot tell which one. The comments should read on their own, and where they point at another test, they should describe that test in words.

In the quest tests, the world boss test's camp-joining comment ends with "(P1)". The comment above ToWorldBoss ends with "(U9)". The exp field check that item 54001 count is 0 says the item is used up "within the other T6 test only". The test for a member who never opened the world boss list begins with "U7's member". A code in parentheses at the end of a sentence adds nothing, so I drop it. Where a code names another test or scenario, dropping it would lose the meaning, so I put a short description in its place. T6 becomes "the other exp field test, the one with a ticket". U7 becomes "the world boss team's member". Each test keeps its code: the Assert.Equal, the Client.Click paths and the PLAYER.IsAlreadyJoin check stay as they are. The work is wording only.

The same kind of code appears in the other test files, so I clean those in the same pass. That covers the welfare tests' S8, S9 and Q9, the pet tests' H2, the items tests' F4 and F6, and the chat tests' "FamilyTests O3". In the welfare tests, "once S8 has paid it" points at a specific test, so it becomes "the first recharge pack's test". In the chat tests, "FamilyTests O3" becomes "the way FamilyTests creates one". Afterwards I still need to search the project for any other bare letter-digit codes left in comments. Nothing changes at runtime, so no new test is needed. The only check is that the suites still build and run the same way.